Several places in the level-up object controller store a value in a throwaway local variable and then copy it straight into a field or property. Examples are the starting price, starting time and starting value read from JSON, and the last game level. This adds noise with no benefit. The aim is to tidy these spots so that the behaviour stays exactly the same.

When data contains "StartingPrice", "StartingTime" or "StartingValue", the parsing code reads each with JSONTools.ReadDouble into a local and then assigns it to StartingPrice, _startingTimer or StartingValue. After that it seeds _currentBasePrice and _currentTimer from the field it just set. The level-selection code does the same thing: it pulls the last entry of gameLevels into gameLevelLast and then assigns it to CurrentGameLevel. None of these locals is read anywhere else, so I can assign the expression directly. One of the lines also uses a tab for indentation, and rewriting it fixes that.

I keep the order of the assignments. _currentBasePrice and _currentTimer still read the field after it is set, so they get the same values. Indexing gameLevels at Count - 1 still throws when the list is empty, and the existing comment about that stays accurate. I apply the same inline cleanup to similar spots in JSONTools, LocalizationManager and InvestorObjectController. No new behaviour needs a test. The existing coverage for loading level-up data and choosing the current game level should pass unchanged.